Configuration setters, such as the channel enable mask and the 17Z single-ended/differential mode, change a module's settings but do not feed those changes into the project's database path. The stored configuration can then fall out of step with what was set. Every setter should record its change in the same way.

Today SetChannelEnable builds a body from the mask, formatted as four hex digits when the module has more than 8 AI channels and two otherwise. It then either calls Protocol.OfflineSet or sends the command. Set17ZSingleEnded does the same with "S" plus the byte. Neither setter hands the operation to anything that records it, so the database side never learns about these writes. The same pattern shows up in the other setters being touched alongside these two: CJC, LC, counter/frequency, DO, and alarms.

The plan is a single call to Protocol.ToDatabase at the top of each setter. It takes a lambda that re-invokes the same setter with its own CmdDebug, and it runs before the offline check, so both online and offline calls get recorded. I probably want ToDatabase to be responsible for stopping the re-invocation from recursing forever, likely by checking something on io or dbg. I still need to confirm how it does that. A test should check that the mask and the single byte are captured exactly, and that the replayed call does not loop.